Saving a modified order under Mono loses values. The order is read into a fresh table from the adapter, separate from the table that sub_ord_updt saves, so edits may not be persisted. Under Mono, writing a field also refreshes the bound text boxes, which overwrites the costs and total the screen computed before they are read. Edited orders should keep the costs and totals shown on the form.

Right now f_ord_mdf fetches the row from m_bnd.adpt_ord.GetData. That returns a new DataTable, not m_bnd.ds.tbl_ord, so any changes I make to that row are probably not seen by whatever sub_ord_updt pushes back to the database. I switch to m_bnd.ds.tbl_ord, which the form's boxes are bound to. Binding to the same row brings in the Mono behaviour. Each assignment such as row.ord_object raises a change, and the bound controls refresh from the row. That overwrites txt_costs and txt_totalht with the stored values before the code reads them, and the totals the screen calculated are lost.

I could unbind the controls or suspend binding while writing. Reading the two computed strings into locals at the top of the With block is simpler and leaves binding alone. Other fields read from text boxes later in the sequence could in theory be refreshed too. However, costs and total are the values the screen derives rather than the user typing them, so I capture those two. A test should edit an order, change items so the totals recompute, save, and check that ord_costs and ord_total match the screen.